Resolving component links currently fails every time. Both overloads of the static helper that turns links into components, one taking an array of numeric ids and one taking a textual link, return null whatever they are given. Any feature that follows a link from one component to others, whether on the same circuit or on another page of the project, finds nothing. They should return the linked components, looked up first in the given circuit and then across the project.

Both _f714_ overloads are stubs that return null, so callers always behave as if a link points nowhere. For the id overload I plan to walk the array and skip ids that are zero or negative. Each remaining id is looked up with circ._f1bc_(id) first, and if that finds nothing, with prj._f1bc_(id, out owner), which searches the whole project and also reports the owning circuit. I do not need that owner here. Duplicates are dropped, so repeated ids yield one component. For the string overload I call circ._fcb4_(link) on the given circuit, then iterate the project's _f1bf4_ tree and query every other circuit, skipping circ so it is not counted twice.

Callers already handle null, so both methods keep returning null for empty or null input and when nothing is found, rather than an empty array. circ and prj may each be null, and the lookups guard against that. The unused GalriVia.ufs using appears to be dead, so I drop it; the build should confirm that. Tests should pin down several cases. An id-only link should resolve to a component on another circuit of the project. Non-positive and repeated ids should be ignored. A text link should gather matches from all circuits, with no duplicates coming from circ. Empty input should give null.